The message-box helpers in MsgDialog take parameters with meaningless names like def, token, pred, ord, ident, init, selection, visitorPtr, task and connection. Anyone calling them from the IDE, or using named arguments, can't tell which string is the body and which is the caption. RichDialog is worst: its caption comes first and its body second, which is the reverse of the other methods. I'd like the parameters to say what they are (message text, caption, seconds, prompt, default text) so call sites read correctly. Existing positional calls must keep their current behavior.

Every helper in MsgDialog is a thin wrapper over XtraMessageBox.Show or XtraInputBox.Show. Succeed, Information, Question, Warning and Error all take a body string and a caption defaulting to "提示". They differ only in buttons and icon: Question uses OKCancel with the question icon, and the others use OK. DisplayShortTime builds an XtraMessageBoxArgs with a fixed caption and an auto-close delay of the given count times 1000. RichDialog passes its second argument as the body and its first as the caption. GetInputText forwards prompt, caption and preset text. The behavior is fine; the parameter names are the problem. They are unrelated words that say nothing about their role, and the comments in RichDialog and GetInputText only exist to explain the mapping.

The fix is to rename parameters only. I'll use text and caption for the five basic methods, seconds for DisplayShortTime, and prompt, caption and defaultText for GetInputText. I'll also drop the temporary result variables and return the Show call directly, since they add nothing. The doc comment on DisplayShortTime mentions the old parameter names, so it needs rewording to say it closes after the given number of seconds. The comments in RichDialog and GetInputText need the same update.

For RichDialog I could swap the order so text comes first like everywhere else. The order is actually the most misleading part, but swapping would silently flip caption and body at every existing positional call site. Renaming to caption and text in the current order keeps positional callers correct. It also makes the reversed order visible in the signature rather than hidden. The unused dir and max_setup2 parameters stay as they are. Removing them would break callers, and what they were meant for is unclear.

The main edge case is named arguments. Renaming parameters is source-breaking for any caller that already writes something like token: or visitorPtr:. Positional callers are unaffected, and so is binary compatibility, because C# parameter names don't affect the call site IL. I still need to search the solution for named-argument uses of the old names, such as def:, pred:, second: and util:, and update them. Default values stay exactly the same: the "提示" captions, one second, 65535 and an empty default text.

A test for this is mostly a compile check. It should confirm that named calls using the new names bind as expected, especially that RichDialog(caption: ..., text: ...) puts each string in the right place. Since the dialogs are modal, a practical check is to open each helper manually once and confirm the title and body match. I'd also confirm that DisplayShortTime with its default closes after about a second, and that Question still returns OK or Cancel.